When a text message is sent to a contact who isn't in the recipient box's list, the contact is dropped. The box hands back only the typed text, so that person gets nothing. Every chosen contact should receive the message, listed or not.

Right now the send handler builds the recipients list only from values that come back as ContactData. When a contact isn't among the items the recipient combo lists, the editor returns its display text instead, so the cast check skips it silently. The contact object itself is still kept in the Tag of its UltraComboEditor. So after the existing loop I walk every control under controlRecipients, recursing through nested panels, and add any UltraComboEditor's Tag that is a ContactData and not already collected. Reading the Tag this way fits how the boxes already store the contact. The other option, looking the contact up from its text, would be fragile with duplicate names.

The Contains check keeps a listed contact from being added twice. The recursion needs a small helper, AllControls, because the boxes may sit inside child containers. A test should choose an unlisted contact and check that SendTextMessage receives it exactly once.